The temperature announce button becomes usable as soon as announcing is on and the weather reading is good, even when the temperature clip folder is missing or incomplete. Pressing it then cannot play a full announcement. The button should stay disabled until the clips are really there.

Right now the TimerWeatherCheck handler sets the button's text to the unit and enables ButtonTemperatureAnnounce once both g_AnnounceTemperature and g_WeatherGood are true. It then stops the timer. Nothing looks at the clip folder, so a missing or partial Celsius or Fahrenheit folder goes unnoticed until a press fails. I want the clip-path check as a third condition in the same If. While that condition is false, the Else branch keeps the button disabled and the timer keeps running, so clips that arrive later still enable the button. I could check at click time instead, but the button would still look usable, and the timer already polls. As the comment says, the button is not disabled again after the timer stops. I am updating the comment so it also mentions the folder.

The check probably compares folder paths with Path.GetDirectoryName of a clip path. For that reason _Time12, _Time24, _Celsius and _Fahrenheit need to pass through Path.GetFullPath, so both sides are in the same normal form. Tests should cover two cases. First, with the Fahrenheit and Time12 clips built from a silent file, the button turns on once the weather values are written. Second, with no clips, it stays off.